The online reward that the leader screen opens has no automated coverage. I want a test that proves the first step stays locked until its wait has passed, then becomes claimable, and pays the right coins and food once while moving the claim counter forward. Timer-gated rewards break quietly, and players notice quickly when a reward never unlocks or pays the wrong amount.

The existing tests drive screens through Town, PlayerLoop and Saver, and end with Town.NoErrors. I open the award by calling OnClickOnlineReward on the UILeader view. I take the last UIOnLineAward from FindObjectsOfType, on the assumption that the newest instance is the one just opened; that ordering still needs a check. I reset the GetOR_Num pref to 0 so the test starts on step one, then stamp E_OnlineReward with Saver.SetTimerStamp. Step one probably waits five minutes. I push time forward by subtracting 301 seconds from the stored stamp. That clears the five-minute mark by one second and avoids mocking any clock. I run a couple of frames before each check so Btn.interactable can update.

The test should pin down the button being disabled right after stamping and enabled after the shift. A claim should add exactly 1000 S_Coins and 500 S_Food, measured against the values read just before the click, and should move GetOR_Num to 1. Those amounts come from what step one should pay and need checking against the reward table. Last() needs System.Linq to be imported.